The menu scene that the test world builds is only a shell. The pack board's rows have no working Play or Reload buttons, the departure board has no slots, the recharge popup has no offer layouts, the options menu has no unit selectors or autopilot switch, and the license badges lack their labels. Popups and notices also show at start when they should be hidden. As a result, menu tests for the pack board, mission board, recharge, options and notices cannot run. The mission building's failure, flaps and gear distances also need to be valid shares of the glidepath, in a sensible order.

Today the menu part of the scene builder parents the controlled components under the root and gives the pack coordinator bare prefabs. It also sets the shop prefab and two pack configs, then activates everything. The mission pack prefab is a plain `MissionPackUIController` with a `UIWidget` and nothing inside it. Several serialized references the game reads in the menu are therefore missing: `playButton`, `missionPackID`, `reloadMissionButton`, the status bar controller, the grid's `missionSlots`, the recharge popup's per-layout configs and button roots, the options' `optionSelectors`, and the autopilot toggle's key. Any menu flow beyond the title screen would hit nulls. The repeated `GetComponentsInChildren<T>(true)[0]` calls also add noise, so I want a small `In<T>` helper to look up the single component of a type under the root.

For the pack row, I build it as a child of the scene with two buttons, each carrying a `UIAction` and a `MissionPackID`, plus a status bar. I call `Engine.Wire` on it before turning it into a prefab, so the buttons' actions are bound in the copy the game instantiates. The departure board gets six slots. Each slot's play button gets a `MissionUIIndex` and a click target of `OnPlayMissionButtonClicked` on the board object, so a press tells the board which index was chosen. The coordinator's random delays all get a 2–6 second range, and `postMissionStatuses` gets Landed, Completed and Failed. The recharge popup has fourteen offer layouts. Their field names follow two separate patterns, `<x>Config` and `buttons<Y>`, and the pairs are not derivable from each other, so I list both names per layout in a string and split it. The coordinator's message key becomes "ReloadNextLanding". Packs also need a `priceDescriptionKey`, and "StorePrice" will do.

In the options, each unit selector uses its first unit as the default. Altitude has M then FT; speed and wind have KMH, MPH, KN. The order matters. The options test presses speed and altitude once and expects MPH and FT, and presses wind three times and expects it to wrap back to KMH. The autopilot toggle uses the key "autopilotDisabled" and starts active, and the test checks that PlayerPrefs key after a toggle.

The license badges are a subtle point. The game probably reaches the label through its parent sprite, so the label must really sit under a `UISprite` child of the owner, not just be assigned anywhere. I give `licenseLetterNext` and `labelLicenseRatingSmall` that shape.

Order matters when hiding popups. Activation can run Awake/Start logic that switches things on. So I deactivate the release notes, offline notice, push prompt, reload root, version notice, license and rank roots, validation error, the three purchase-error UIs and the restore hint only after `Activate(root)`. I also disable the rating UI through `EnableRatingUI(false)` rather than by toggling objects. The version-check test relies on this: the notice must be hidden by default and only appear when the configuration offers an update.

In the building settings, the failure distances were 1000–3000 for every kind, flaps and gear included. The game now treats these as shares of the glidepath flown, from 0 to 1, so those values would never trigger. Failures go to 0.2–0.5, flaps to 0.5–0.6 and gear to 0.7–0.8, which keeps them in that order along the approach. Finally the `GameplayLoader` singleton needs its prefabs and tags set up by the flight scene builder's `LoaderPrefabs`, so the build step calls that too. Tests should check which pack rows are listed and that Play opens the pack's board, that the board's slots fill, the unit cycling described above, the hidden-by-default notices, and the validation error appearing before the update notice.